When loading the member card on the About Me tab fails, the screen currently acts as if a blank card came back. It clears the QR code and bonus points and hides the rejection warning. On failure the screen should keep whatever it was already showing.

GetMemberCard starts with a fresh, empty MemberCardV2Response and only replaces it in the OnComplete callback. The OnError handler is empty, so on error the method returns that default object. UpdateData cannot tell this apart from a real response. It sets IsWarningShow from the default Status, gives QrCodeUrl a null QR source, and sets BonusPoints to 0, which wipes out good state after a transient error.

I want failure to be visible to the caller. The lightest way is a local flag that OnError sets, with the method returning null when it was set. UpdateData then returns early on null and leaves the current values as they are. I'm not changing the return type or adding an exception path, because UpdateData is async void, and an exception thrown there would go unobserved or crash the app.

Other callers of GetMemberCard, if any, probably need a look for null handling. A test should check that after an error response the previous QR source and bonus points stay unchanged, and that a successful response still updates them.